The main window's code-behind is hard to read and maintain. The contact-access and default-application radio buttons and the display-name checkbox have meaningless names such as rb3, rb4, rb6, rb7 and chkchkRB4. The headset battery-poll timer handler's name is misspelled, and so is its trace text. The icon loads also carry casts that look redundant. I want these controls and the handler to have names that say what they are, and the noise removed. The window must behave exactly as it does now, because this is a readability cleanup only.

Reading the main window code now, the options page is wired to controls whose names tell me nothing. In onClickRB, any click on rb3, rb4 or chkchkRB4 enables btnApplyTypeInfo. The checkbox is enabled only while rb4 is checked. A click on rb6 or rb7 enables btnApplyApplicationInfo. To understand that, I have to cross-reference the XAML. From how the code uses them, rb3 is "do not access contacts": its content holds a {0} placeholder for the device name, and it maps to BTW_HEADSET_CONTACT_DONT_ACCESS. rb4 is "access contacts", and chkchkRB4 adds display names to it. rb6 means Skype, which is value 0 from GetDefaultSkypeApplication, and rb7 means another application. The timer handler OnHeadestTimedEvent is a typo, and the ODS trace strings repeat it.

Since meaning is the problem, I'll rename by meaning. The new names are rbDontAccessContacts, rbAccessContacts, chkIncludeDisplayNames, rbUseSkype and rbUseOtherApplication. The handler becomes OnHeadsetTimedEvent, and I'll update both the subscription in the constructor and the trace messages. I considered only adding comments next to the old names. But these names appear in onClickRB, in the contact and application apply handlers, in UIPresentationUpdate and in UISetConfigState. A comment in one place does not help a reader in the others. The doc comments that mention rb4 have to follow the rename, or they will point at a name that no longer exists.

The renames are not local to this file. These are XAML-named fields, so the x:Name attributes in the window's markup have to change to match, or the build breaks. The Click wiring to onClickRB probably lives there too, and it needs a look so that the equality checks against sender still match. Renaming the trace text also means that anyone filtering debug output for the misspelled handler name has to use the new spelling.

The two icon loads in the device-icon path cast the results of LoadIconFromFuncDiscFolder and LoadIconFrombthProps to IntPtr before assigning them to deviceIcon. As far as I can tell, those calls already return a type assignable to deviceIcon. If so, the casts are noise and dropping them changes nothing. If the compiler objects, that tells me the return type is something else, and I'll keep the conversion.

I have to keep behavior identical, including the quirks. UIPresentationUpdate formats the {0} placeholder only once, and a second call would find no placeholder; the rename must not change that. UISetConfigState has an asymmetry. For plain access it clears the checkbox but does not touch IsEnabled. For the display-name case it enables the checkbox, and for "don't access" it disables it. I'm carrying those branches over as they are, only with new names. The same goes for the apply handler, which clears the checkbox when "don't access" is chosen, and for UISetConfigState, which treats any non-zero value as "another". In the same spirit, in the related files I'm replacing the data-type codes with the BTW_CLASS_* constants, and giving strWinDir, strExe and similar variables accurate names. The dropped unused iRet locals and the unused using belong to the same cleanup.

A test should show that nothing observable moved. Load each contact-access setting and check which radio button is selected and whether the display-names box is enabled and checked. Clicking between the two contact options should toggle the box's enabled state and enable only the type Apply button. Clicking either application option should enable only the application Apply button. The "do not access" label should show the device name. The headset timer should still refresh the device state through the dispatcher and trace under the corrected name.